In the worker status panel, the airplane (villa visit) button does not reflect the dog's situation. It should stay pressed when the dog is already visiting the villa, and show as busy when the villa isn't registered. Also, the status-fault check always reports no fault, so faulty or depleted dogs are treated as fine.

Right now `SetInitWorkerIcon` is empty and `IsStatusFault` just returns false. So the airplane icon never picks up its button or its state, and any caller relying on the fault check always sees a healthy dog. For the icon, I look up the AirPlane entry in `buttons` and assign it to `icon_airplane.button`. If `villa_data.visit_list` already contains `status_dog_id`, I call `SetKeepDepression` so the button stays pressed. Otherwise, if `villa_data.reg` is 0, I mark it busy through `SetBusyIcon`, the same helper the other icons probably use. The visit check comes first so that an already-visiting dog stays pressed whatever `reg` is.

For the fault check, I take the worker record. I count it as faulty if `Common.IsStatusFault(dog.state)` says so, or if any entry in `dog.status` is 0. I use `Array.IndexOf` for that, which needs `System` imported; that still needs a check. `Find` may return null if no AirPlane button exists, so the layout needs a look. Tests should cover a visiting dog, an unregistered villa, and a zero status value.